The parameter parser for script calls handles an opening parenthesis separately in each depth branch, with the same code written twice. Nested parentheses should follow one rule at every depth: count them and keep them in the argument. Then the branches cannot drift apart and nested calls keep parsing correctly.

ProcessParameters splits on _intBraceDepth. At depth 1 the switch ends arguments on ',' or ')' and enters ProcessQuotedParameter on a quote. The deeper branch drops tabs and spaces and tracks the closing brace. Both switches carry an identical '(' case that increments _intBraceDepth and appends the character to _sbBuffer. Today the two copies agree, so I expect no change in behaviour. The risk is that an edit to one branch misses the other and nested calls break at only one depth.

I'll check for '(' before the depth test, so it is counted and copied at any depth, and remove both duplicate cases. I prefer this to a shared helper called from each switch, because the rule truly does not depend on depth. The comment should say that. Quoted text runs in its own state, so a '(' inside quotes probably never reaches this method; I still need to confirm that. Tests should cover nested calls, such as an argument that contains a call with its own commas and parentheses, and several levels of nesting. They should check that the arguments and the final depth come out as before.